The model has no way to look up a daily quest by its master ID. It also has no place to track players who come back from study abroad. The team state the server returns with item acquisition info, which is the team after a comeback, is never applied. As a result, callers working with daily quests, abroad returns, or post-comeback team data have nothing to call, and the client's team info goes stale.

Right now ApplicationModel has lookups for rookie and pennant quests, and the rookie one is keyed by long. There is nothing for daily quests. The daily quest list and its dictionary are being declared alongside the rookie ones, so I'll add GetQuestDailySpec in the same shape: TryGetValue returning null on a miss, so callers can handle an unknown ID without an exception. I also need an AbroadFormationManager instance on the model, because the event player probably registers arrivals through ApplicationModel.

For the acquisition response, I'll write into teamInfo only when response.comeback is non-null. A response with no comeback must leave the existing team untouched rather than clearing it. A test should check three things: a missing daily ID returns null; a present ID returns its spec; and ApplyServerData with a null comeback keeps the previous teamInfo. It is still worth a look whether questDailySpecDic gets built wherever questRookieSpecDic is populated.